The heating screens refer to the same weekly time programs under several different enum names, so one screen's set of program ids does not match another's. The two factory methods here, one for live weekly programs and one for scenario previews, use names that don't line up with the rest. I want every heating screen to use one consistent set of program ids: six heating zones, hot water, six cooling zones and two extra buffer programs. Each program should still open the same weekly view model as before, in both live and preview form.

Both factory methods switch on eProgId. Thirteen ids go to WeeklyProgViewModel and two buffer ids go to BufferWeeklyProgViewModel. The only difference between the methods is the flag passed in: false in the first and true in the second. Any id not listed falls to the default and throws ArgumentOutOfRangeException. The comment in the first method says a new id has to be added both there and in CreateScenarioPreview. The problem is naming. Here the ids are Zone1RIS, ZoneRipCh, WaterInlet, Buffer1 and similar. Sibling view models and helpers use names like ProgOne, ProgBufferComfort, TP3_BUFFER1, DhwTimeProg, DHW and ACSProg. These labels are unclear and do not match one another.

The program set is being settled as ChZn1–ChZn6, Dhw, CoolZn1–CoolZn6, Extra1 and Extra2. I rewrite both switches in that order so the two methods stay identical apart from the flag, as the comment requires. The thirteen heating, hot-water and cooling ids keep going to WeeklyProgViewModel. Extra1 and Extra2 keep going to BufferWeeklyProgViewModel, which matches the buffer view model's precondition that ProgId is Extra1 or Extra2. I keep the switch as a whitelist rather than turning it into a pattern or a default branch, because an unknown id should still fail loudly.

The main risk is the correspondence between old and new members. Elsewhere a zone program is found by casting the zone number to eProgId. That means ChZn1–ChZn6 probably have to carry the values the zone numbers produce, and I need to check the enum before trusting the rename. The same sweep also touches the other heating files. The DHW checks move to Dhw. The time-program mode comparisons move to eTimeProgMode.ComfortOrReduced. The rounding mode becomes eRoundMode.Ceiling. Every other heating screen that switches on eProgId still needs a look so that none keeps an old name.

A test should call both factory methods with each of the fifteen ids. It should assert the returned type, WeeklyProgViewModel or BufferWeeklyProgViewModel, and that the flag is false for the live method and true for the preview method. It should also check that an id outside the set throws ArgumentOutOfRangeException from both.